Two methods in this UI code that build an AFValueOperation from a left and right operand store those operands in locals named left1 and right2. The names say nothing about their role and read like typos. Readers should be able to see at once which value is the left operand and which is the right, with no change in behavior.

There are two nearly identical spots. Each one returns null early when there is nothing to build. Otherwise it calls ToString().Trim() on left and right, keeps the results in left1 and right2, and passes them to new AFValueOperation(searchOperator, left1, right2). The numeric suffixes carry no meaning, and the mismatch between 1 and 2 suggests a relationship that does not exist. I'll rename them to leftOperand and rightOperand in both places. Those names fit the existing "Operant1 and 2" comment and the constructor's argument order. I'll leave that comment alone, because this is meant to be a rename only.

Since both locals are only used right away in the return statement, the rename can't change evaluation order, trimming, or the null-return path. The main risk is a name clash with something else already in scope, and the compiler will flag that. I'll apply the same kind of cleanup to similar throwaway names in the related UI files, such as event1, collectionParen1, trnode1 and the "2"-suffixed search-control locals. No new test is needed. The existing tests for building value operations should pass unchanged.